The public helper that decides which files get imported is named as if it accepts only video, yet it accepts every extension in the media extension set. That misleads anyone reading the import path or calling the helper. Its name should describe media files in general, with import behaviour unchanged.

Today `IsVideoFile` lowercases the file extension and checks it against `MediaExtensions`. It has two call sites in the import routine. One filters directory contents before sorting them with `StringComparer.OrdinalIgnoreCase`. The other skips single paths that are missing or unsupported. The set is called `MediaExtensions`, not a video-specific set, so the predicate already lets through whatever media types that set lists, probably images or audio as well. Only the name is wrong. I rename it to `IsMediaFile` rather than narrowing the check to video, because narrowing would silently drop files that import correctly now. The body, the case-insensitive comparison and the skip-without-message behaviour all stay as they are.

The method is public static, so I still need to check for callers elsewhere in the project, such as drag-and-drop handlers or tests, and update them. A rename like this should not need new tests. Any existing test should keep pinning that an uppercase supported extension is accepted, an unsupported one is rejected, and directory imports stay alphabetical.